Several session and connection calls in the pre-GTIS45 communication services are empty stubs. Opening a session does nothing. The firmware-version query always returns an empty string, whatever connection is passed. Suspend and resume leave request processing running. Callers that open sessions, read firmware or pause traffic around other work therefore get silent no-ops. These calls should act for real through the communication library and the connector. The shared API types also now live under the INSITE kernel namespaces, and the file's imports must follow them.

Right now `OpenSession` has an empty body. `GetFirmwareVersion` returns `string.Empty` no matter which `connectionId` it gets. `SuspendCommunication` and `ResumeCommunication` are empty too, even though their doc comments say they call suspend and resume on the connector. The new `Connector` keeps one request queue worked by a `RequestProcessor` thread, and it starts processing in its constructor so it is ready to suspend and resume. That means the real calls now have something to forward to.

I'll have `OpenSession` call the existing `PrepareConnection(sourceAddress)`. I won't build a session path here, because the preparation logic already lives in that helper. Firmware goes through `CommunicationLibraryManager.Manager.GetCommunicationLibrary(_ConnectionConfiguration.ConnectionType)`, so whichever library serves the configured connection type (J1939 and others) answers. Suspend and resume forward to `Manager.Connector.SuspendRequestProcessing` / `ResumeRequestProcessing`.

Edge cases:
- `GetFirmwareVersion` may now throw if no library is registered for the connection type. I need to check how `GetCommunicationLibrary` reports a missing library.
- Suspending twice, or resuming when not suspended, should be harmless. I need to check the `_suspended` handling in the connector.

The two `using` lines move from the JALNOTEC to the INSITE kernel namespaces for ECMServicesAPI and the common types, matching the other files. Tests should check that a suspend stops queued requests from being processed until the resume, and that firmware comes from the library for the configured connection type rather than an empty string.